When the user closes or hides the iGrid dockable window in Inventor, the add-in does not record it. The "Visible" setting stays "True" and IsStarted stays set. On the next start the grid reopens by itself, and pressing the button may act as if the grid were still running. Hiding the window should be remembered.

In the General module, formClosing already does the right work. It writes "False" to OPTIONS/Visible through MySetting and clears IsStarted. Nothing hooks it up, though, so it never runs. Activate reads that same Visible value and calls m_buttonDef_OnExecute when it is "True", so a stale value brings the grid back against the user's wish. The cause is a missing event binding, not wrong logic.

Activate assigns UIManager.DockableWindows.Events to General.dockablewindowevents, and its signature already matches OnHide. Adding a Handles clause for dockablewindowevents.OnHide is the smallest fix. It is the same Handles style I am using for oUInterEvents_OnResetRibbonInterface, and it avoids an AddHandler call in Activate. For Handles to compile, dockablewindowevents must be declared WithEvents in General, so that declaration needs a look. One edge case is that OnHide fires for every dockable window, not only ours. Filtering on the DockableWindow argument probably matters. A test should hide the grid, restart Inventor, and check that Visible is "False" and the grid does not reopen.